Roads generated at runtime become entities, but the A* pedestrian and traffic runtime graph modifiers never hear about them. Nothing turns a runtime segment into the scene road segment with traffic and pedestrian nodes that those modifiers work from. So pathfinding graphs stay empty or go stale as roads appear and disappear. Each added segment should show up in both graphs and each removed one should leave them. Where neighbouring segments share lane or walkway entities, their nodes should count as one. Then the graphs match the entity road network link for link.

Today the custom runtime road manager batches new segments in AddNow. It records each one not already in `records` through AddInternal, plays back the command buffer and saves the graph. It raises OnRemoved when segments leave, but nothing is raised when they arrive. The A* runtime graph modifiers take a `runtimeRoadManager` reference and probably rebuild from scene road segments: crossroads with TrafficNodes, plus PedestrianNodes. Nothing builds those scene segments for runtime roads, so the graphs never follow.

I need two things. The first is an added notification from the custom manager, fired only after playback, so lane and walkway entities exist when a listener asks for them. The second is a scene-side manager that listens to both events. On add, it places a segment object holding the crossroad-to-runtime-segment mapping and the pedestrian nodes, then raises its own added event. On remove, it raises the removed event and tears the segment down. It also answers entity lookups for a given scene node.

I could have the graph modifiers read entities straight from the custom manager, or poll its Segments list each frame. I reject both. The modifiers are already written against scene nodes and a node-to-entity lookup. Polling would also hide exactly when a segment lands, and the graph would see half-built data. An event after playback keeps one graph change per segment and keeps the existing modifier code in charge of building nodes.

Junctions are the subtle part. Two adjacent segments produce traffic and pedestrian nodes for the same lane or walkway entities. Without merging, the graph would hold duplicate nodes and split links. A new traffic node merges with an earlier one when their lane entities intersect. A pedestrian node merges when its entity is equal to an earlier node's entity. Only nodes whose MergeNode is null may be merge targets, so chains never form. Segments already recorded are skipped, and an empty batch raises nothing.

Removal needs care too. When a segment that owned the target of a merge goes away, the shared entity survives through the other segment. The graph must still contain it. I'll keep the removal path in mind and let the test check the outcome, not just the event count.

The test builds the road scene and wires the new scene manager to the road manager. It points the pedestrian modifier at it, and the traffic modifier too, with `localGraphIndex` 1. It counts OnGraphChanged on the traffic graph, generates the city and runs three frames. It then asserts one change per segment. Each graph's node count must equal the number of NodeSettingsComponent or TrafficNodeComponent entities. The set of graph links, mapped back to entities, must equal the NodeConnectionDataElement and PathConnectionElement links. It then picks the west segment, the one whose first node sits at (-90, 0, 10). It checks that both its traffic and pedestrian nodes include merged ones, so the merge path is exercised. Finally it removes that segment and runs one frame, then expects exactly one more change and the same count and link equalities.